For non-square matrices, the LU factorization classes size the pivot vector to the larger of rows and columns. The pivot vector should have exactly one entry per row. The permutation P is Rows x Rows, and a wide matrix such as 2 x 4 should yield a 2 x 2 permutation. Apply this consistently across the double, float and complex variants.

Right now the constructor clones A into LU_ and allocates ipvt_ with length max(A.Rows, A.Cols). That array is then handed to NMathKernel.Kernel.LUFactorization. For a tall matrix it equals Rows. For a wide matrix it is Cols, which leaves extra pivot entries that do not correspond to any row. Anything built from ipvt_ is probably affected, the permutation matrix in particular. P acts on the rows of A and is Rows x Rows, so the pivot vector should be exactly that long. I'll size ipvt_ as new int[A.Rows]. The kernel leaves the entries past the last column as the identity, so a tall matrix still gets a full permutation.

The same max-dimension sizing appears in the float, float-complex and double classes. The double one even names it minMN. All four need the same fix. A test should cover a wide case: the 2 x 4 matrix {1,2,3,4; 5,6,7,8} should have PermutationMatrix equal to the 2 x 2 swap, because row 1 holds the larger first entry.